The direct-hit test that decides whether a Haku hit can chill, and the masked/kimono skin checks, force values into specific integer types before comparing. These checks should compare using the types the game actually declares, so that skill-slot hits and skins are still recognised correctly.

Right now `direct` is computed by masking `info.damageType.damageSource` with the four skill-slot flags (Primary, Secondary, Utility, Special) and casting the result to `int` before testing it against zero. A C# flags enum can be compared with the literal 0 directly, so the cast adds nothing. It also ties the check to a particular underlying type. If `DamageSource` is wider than `int`, or changes later, the cast probably truncates the value or just hides a type mismatch. I'd rather test the masked enum against 0 as it is. The rule stays the same: any skill-slot flag makes the hit direct, and item procs that carry none of these flags are not direct.

The same kind of cast appears in `Masked` and `InKimono`, where `body.skinIndex` is compared with `(uint)maskedIndex` and `(uint)kimonoIndex`. I'll drop those casts at the same time so every comparison uses the declared types. The types of `skinIndex` and the index fields still need checking so the comparison compiles without sign surprises. A test should confirm three things: a skill-slot hit is treated as direct, a hit with no skill source is not, and both skins are detected.